A shared mesh placed in several spots around a pier does not always get its railing cut at an opening. Whichever filter or collider is checked first decides for every other use of that mesh. If the first copy stands away from the opening and has nothing to cut, the mesh is marked as checked, and later copies that do reach the opening are skipped and left uncut. The cut should depend on where each placed object stands, so every copy that crosses an opening gets cut. Meshes that cannot be read should still be tried only once.

Right now `Checked` holds `(Opening, IntPtr)` pairs keyed by the mesh's native pointer. The filter loop and the collider loop both skip a mesh when `(o, mesh.Pointer)` is already in the set. When `CutMesh` returns null, meaning nothing was cut, they add `(o, mesh.Pointer)`. But `CutMesh` takes the object's transform (`f.transform` or `mc.transform`), so "nothing to cut" is a fact about one placement of the mesh, not about the mesh itself. A railing segment reused along the pier gets judged once, at whichever copy comes first, and every copy after it is silently skipped. That is the bug.

The fix is to key the "nothing to cut" record by the component's pointer, `f.Pointer` for filters and `mc.Pointer` for colliders. Each placement then gets its own check. I considered keying by mesh plus transform, or dropping the cache entirely. A new tuple shape would change the set's type for little gain, because a component already fixes a single transform. Dropping the cache would re-run the triangle test on every refresh for each filter that has nothing near the opening. The doc comment says unreadable meshes are keyed by mesh pointer, which holds because a read failure does not depend on placement. So the skip check has to accept either key: the mesh pointer or the component pointer. I need to confirm the code path that records unreadable meshes still adds the mesh pointer. The filter loop's failure handling is elided here and needs a look. In the collider loop, the exception branch only logs a note and continues, so it does not record anything. Both the skip check and the add have to change in both loops, and the comments on `Checked` and at the `return null` in `CutMesh` need to say what is now stored.

On edge cases: filters and colliders are separate components, so their pointers never collide in the set, and a mesh with both still gets checked once for each. When one copy is cut, its sharedMesh becomes our own mesh, and `OurMeshes` keeps it from being cut again. The original shared mesh is left untouched for the other copies, and that is exactly why per-placement checks are safe. The set will grow by one entry per component per opening, not per mesh. That should be modest, but it is worth keeping in mind. A component that gets moved after it was checked stays marked, which matches how meshes behaved before.

A test should place two filters sharing one mesh: one outside the opening and one crossing it, with the outside one enumerated first. The one crossing the opening should end up with a `_pier` mesh. The same setup should pass for two `MeshCollider`s. A repeat pass should leave the outside copy untouched and not call `CutMesh` for it again.